Tests can already bring in a second player with a profile of their own, but they always return to their own player straight away. A PvP test needs to act as the other player later on, for example to read the battle log of the base it attacked. Switching players should also fail loudly when the game does not boot.

Today OtherPlayer points GAME_DATA_PATH at dataPath plus "-other", starts a new session, boots, reads Profile.GetAnalID, then sets the path back to dataPath, starts another session and boots again. The whole round trip sits in one method, so a test cannot stop while logged in as the other player. The result of Boot is also thrown away both times, so a failed boot would only surface later as some confusing failure. I'll pull one side of that round trip out into a protected SwitchPlayer(bool other). It sets the data path, starts a new session, asserts Boot() with Xunit's Assert.True, and returns the public ID of whoever is now logged in. That means the file needs a using for Xunit.

OtherPlayer then becomes two calls, SwitchPlayer(true) and SwitchPlayer(false), and still returns the other player's ID, so existing callers keep working. I'd rather have one method with a flag than separate "become other" and "become self" copies of the same three steps. Switching to the other player a second time reuses the same folder, so it logs back into the profile that already exists. The world map and PvP test should pin this down: after winning an attack, it switches to the other player and expects exactly one entry in Profile.BattleLog.